The MCP tool service is hard to read and review. Several of its partial files start with long using lists, some crammed onto a single line, and most of those imports are no longer needed. Its injected collaborators sit behind short field names that say nothing about what they hold. In this file, the HTTP context is reached through a field called `abog`. I want the imports cut down to what each file actually uses and the fields given descriptive names. The tools must behave exactly as they do today. The goal is only that the next person can follow the code without guessing.

This part of `McpToolService` holds two handlers that need the current HTTP context. The similar-test-case lookup calls `SimilarTestCasesService.Find` with a single title. It passes `abog.HttpContext?.RequestAborted`, or `CancellationToken.None` when there is no context, and takes the one result with `Single()`. `StatusReportCall` gets a personal write actor and grabs the context with a null-forgiving `abog.HttpContext!`. It then refuses with `AiActionErrorCode.Forbidden` when `AcceptanceInvitationSession.IsSecureTransport` says the request is not on secure transport. The logic is fine. The problem is that `abog` gives no hint that it is an HTTP context accessor. The sibling partials have the same issue with `abnx` and `abnv`, which are the flight recorder and the quality lens store.

I'll rename the field to `_httpContextAccessor`, which matches the leading-underscore style I'm using for `_aiFlightRecorder` and `_aiQualityLensStore` in the other partials. Because `McpToolService` is a partial class, the field is probably declared and assigned in the constructor in one shared file. That declaration has to be renamed in the same step, along with every other reference to `abog`, `abnx` and `abnv` across all the partials. Otherwise the build breaks.

I could also fetch the accessor from the service provider at the call site. I could pass the cancellation token in through the handler signature instead. Both would change how the handlers are wired, and this work is meant to be purely cosmetic. So I'm keeping the existing injected field and only giving it a meaningful name. The null handling stays exactly as it is. The search still falls back to `CancellationToken.None` without a context, and the status report path still assumes one exists.

The using block is the other half of the job. The first line of imports runs together about two dozen `SybeNix.Runtime.Code.BusinessLogic` namespaces. I'll reduce it to Base, Projects, Projects.Upgrading, TestPlansAndRuns.TestRuns and UserManagement. I'll also split the WebMvcApplication line and keep only the TestLibrary import, which is probably where `SimilarTestCasesService` lives. The Mcp Diagnostics, Security and Transport imports can probably go, as can Code.Diagnostics and Code.Downloads. Models, Code.AI.Actions, NotificationChannels, Services and Services.StatusReports stay.

The risk in trimming is removing a namespace that something elsewhere in this file still needs. One case I have to check is `AcceptanceInvitationSession`: the Acceptance business-logic import is on the list to drop, so I need to confirm which namespace that type really sits in. I also have to watch for extension methods, which resolve only through imports and leave no obvious trail in the code. The compiler is the real judge here, so I'll build after each file. The other partials get the same treatment, including dropping aliases like `BusinessHelper` and `DBHelper` where nothing refers to them any more.

Behaviour should not change, so tests should confirm that. The project must compile cleanly. A status report call over insecure transport must still fail with Forbidden. The similar-test-case tool must still return a single result for a single title and must honour the request-aborted token when a context exists. Running the existing MCP tool tests, including the quality lens listing and the flight-recorder timeline paths that use the renamed stores, should be enough to show that nothing moved beyond names and imports.